The scan-line sweep animation restarts itself without end. On devices where animations are turned off, each pass finishes at once, so the restart turns into unbounded recursion and can hang or crash the page. The sweep should only keep looping when animations actually run over time.

Today AnimationLine is an async void method. Each pass fades the line from 1 to 0.8 to 0 and moves it to 70% of the page height over 2 s, then puts it back at 20%. It then sets IsStartAnimation to false and calls AnimationLine again with no condition. That works when the animations really take 2 s. When the system has animations disabled, the awaited animations probably finish at once, so each call goes straight into the next and the recursion never ends. I plan to guard the restart with Xamarin.Forms.Internals.Ticker.Default.SystemEnabled, which is the framework's own signal for whether animations are enabled. I prefer that to adding a timed delay or a counter, because it keeps the loop behaving exactly as before on normal devices.

In the disabled case, the line simply ends after one pass and stays where that pass leaves it. I'll update the doc comment so it no longer says the loop runs forever. One edge case still needs a look: Ticker lives in an Internals namespace, so it could change between Xamarin.Forms versions. A test should check that with the ticker's system animations disabled, AnimationLine returns after one pass, and that with them enabled the loop still restarts.